Sound animation definitions never come out as looped, even when their matching sound entry is marked LOOPED. Positioning a light at an attach node can also crash when that node's pointer or target node is unresolved. Looping sounds should loop, and an unresolved attach node should not crash the light setup.

In the sound lookup, when root[0] equals sd.common.name, the code takes soundName from root[1] and breaks at once. The scan for a "LOOPED" entry sits only in the else branch, so it looks at the entries of sounds that do not match. The matching sound is never checked for looping, and a LOOPED flag on some other sound can wrongly set looped. The fix is to move the foreach over root into the matching branch, ahead of the break, and drop the else. Then looped reflects only the matched entry. A test should show that a matching LOOPED entry sets looped, and that a LOOPED flag on a non-matching entry does not.

For lights, the code checks only that at_node is not null before it reads at_node.ptr.node.unityOb. I add null checks on ptr and on ptr.node, so an unresolved reference skips the repositioning and does not throw. unityOb itself may also be null, which I still need to check.